A saved prediction records only its home, draw and away probabilities, so nothing shows whether we bet on it. We need to store, per prediction, how much was staked, which bookmaker odds were used and the profit those odds gave, so betting strategies can be evaluated later.

Today the prediction mapping persists just the three probabilities. It also has required, non-cascading many-to-one references to the simulation, match, home and away strengths, and result. The entity class is gaining AmountBetted, ProfitWithOdds and an OddsUsed reference to Mappings.Odds, so the mapping has to persist them. Otherwise NHibernate ignores them and the new per-strategy BettingStats can't be traced back to individual bets. AmountBetted and ProfitWithOdds are plain properties. OddsUsed follows the existing pattern of Cascade.None, because Odds rows already exist and must not be written through a prediction.

The one deliberate difference is that OddsUsed stays nullable, unlike every other reference. Only predictions that actually received a stake have odds. Making it NotNullable would break saving unbetted predictions. The two doubles are non-nullable in the entity, so unbetted rows probably store 0. The schema or migration still needs a look to add the three columns. A test should save one prediction with no odds and one with odds, then check that both round-trip and that saving the prediction never inserts an Odds row.